When I drag a corner handle of the transform frame, the shape stops keeping its proportions. Take a 200×100 frame dragged 20 to the right at the bottom-right corner. Height grows by 10%, but width grows by only 5%, so the shape gets squashed or stretched with every corner drag. Corner drags should scale both axes by the same factor, so the frame keeps its aspect ratio. This should hold for the left-bottom, right-bottom and right-top corners, with the same growth directions they have today.

Each corner helper reads only HorizontalChange. It computes resizeAmount as GetRatio(width, height) times that change, which the summary describes as height/width. It then feeds resizeAmount to both edge helpers: GetLeftScaleInfo or GetRightScaleInfo for X, and GetBotScaleInfo or GetTopScaleInfo for Y. That is the bug. The horizontal edge is moved by the already-scaled amount, not by the actual drag. For width 200, height 100 and change 20, resizeAmount is 10. X ends up at 1.05 while Y ends up at 1.1. The existing comment even records this mismatch. X should move by the raw horizontalChange, giving 220/200 = 1.1. Y should move by the ratio-scaled amount, giving 110/100 = 1.1.

The fix is to pass horizontalChange to the X helper in GetLeftBotScaleInfo, the right-bottom helper and the right-top helper. resizeAmount stays as it is, along with its negation, for the Y helper. I could instead compute scaleX and copy it into scaleY. Keeping the edge helpers means each axis still goes through the same per-edge logic as the side handles, so sign conventions stay consistent. The negations on the left-bottom and right-top corners still make a left or right drag grow the shape the intended way. I also need to update the summary and the worked example so they describe uniform scaling. If there is a left-top corner helper, it still needs a look for the same mistake.

A test should pin down the 200×100, change-20 case, with both axes at 1.1 for each corner using the matching sign. It should also check that scaleX equals scaleY for a non-square frame and a negative change.